Players built by the match scene builder are missing the network-setup component that networked player prefabs carry. Tests have to attach it by hand before they can exercise its server-start behaviour. Generated players should match the real prefab so tests can call that component directly.

MakePlayer in MatchScene creates each player through B.Obj with only a CharacterController and a PlayerController. A networked player prefab also carries Player_NetworkSetup, so the generated scene differs from the real one. The framework test that checks OnStartServer disabling the CharacterController and PlayerController works around this with its own AddComponent before it issues the call. I want the builder to add Player_NetworkSetup alongside the other components. Then every player in the scene, both team and opponent, has it, and the test's manual AddComponent can go.

Nothing in this scene is networked, so nothing invokes the component's callbacks on its own. Only an explicit call like the test's "call ... OnStartServer" triggers them. I'll note that in a comment. I still need to check that merely having the component present (its Awake/Start, if any) doesn't disable movement or input during ordinary matches. The test should then pass without the workaround, still asserting both controllers end up disabled.